Generated view-model proxies break on struct properties. A property such as DateTime? in a view model produces a setter that fails at runtime instead of storing the value. An int property that carries a validator attribute fails the same way. Struct values should be compared by value, as decimal already is, so that assigning an equal value raises no second change notification. Validation should work for value-type properties too. The validity check should answer true for a valid value, so that its result means what its name suggests and callers can rely on it.

Today the setter pushes the new value and the current value from the getter, calls LoadOpInequality, and then runs ceq, branching to the end when the two are equal. LoadOpInequality only treats decimal specially. It calls op_Inequality and pushes 0, so the ceq yields "equal" when the decimals match. Every other type reaches a bare ceq. That works for references, primitives and enums, but it is not valid on a struct such as DateTime or Nullable<T>. The validation block has a related problem. It passes Ldarg_1 straight to the validation function, which probably takes the value as object, so a value-type argument is never boxed.

For the comparison I add a branch for value types that are neither primitive nor enum. Decimal is not primitive, so that branch has to stay after the decimal check. The current value goes into a fresh local from DeclareLocal, and I don't reuse local 0 because that holds the validation result. The new value is boxed, the local is reloaded and boxed, and object.Equals(object, object) is called, followed by pushing 1. The ceq that follows then gives 1 exactly when the values are equal. Going through object.Equals avoids looking up an op_Equality per type, which Nullable<T> does not declare. Boxing a null int? gives a null reference, and object.Equals treats two nulls as equal, so null-to-null assignments are skipped as well. In the validation block I box the argument when info.PropertyType.IsValueType.

The validity result also flips. The manager's check currently returns true when any result is invalid, and the setter branches on true. I want it to return true when nothing is invalid. The emitted branch therefore becomes Brfalse_S, and the comment has to say that false (invalid) skips the setter and notification. The other emitter carries the same LoadOpInequality and validation code, so it gets identical edits. The manager's property cache key should use FullName so that same-named types in different namespaces don't share entries. The comments in both files should describe the new behaviour.

Tests should set a DateTime? property twice to the same date and check that the value is stored and that exactly one "Born" notification follows the single "Salary" one. They should also give an int property a validator, assign it, and confirm the value sticks. A direct call to the manager's check with a valid value should assert true, including for two same-named types in different namespaces.